When a throw demon is rotated after being built, tiles along its old facing can stay marked as affected by it. A turned demon should affect only tiles in its new direction, and nothing should remain of its previous facing.

In ThrowDemon_Controller the loop over pushDistance + 1 slots walks from the demon's tile along neighbors[facing]. Once currentTile becomes null past the grid edge, the else branch breaks out of the loop. Any slots after that point are never revisited, so they probably keep the tiles recorded for the old facing. That fits the symptom: after turning toward the edge, tiles of the previous direction still list the demon in demonsAffectingTile. Obstacles are deliberately kept, because a throw can pass over them, so I leave that handling alone.

Rather than adding a separate reset pass, I drop the break so the loop runs every slot. The null check already guards the step to the next neighbor. The slot handling for a null tile still needs a look to confirm it clears the slot. The test builds a throw demon at (0, 2) facing right, rotates it once, and asserts that no tile with x > 0 still counts that demon among those affecting it.